Clicking the Delete Material or Apply Material toolbar button while nothing is selected in the current-material combo crashes with a null reference exception. These buttons should simply do nothing when no material is selected, so the editor stays usable.

In the tool click handler, the "DeleteMaterial" and "ApplyMaterial" cases both read mCurrentMaterialCombo.SelectedItem and then immediately check whether its DataValue is a Material. When the combo has no selection, SelectedItem is probably null. This can happen when the list is empty or was just repopulated, for example after PopulateMaterialCombo runs following a delete. Dereferencing DataValue on that null item then throws, which is the crash.

The smallest fix is to add a null test to each existing condition before the "is Material" check. With that in place, a missing selection falls through exactly like a non-Material item already does, and the existing branches stay as they are. I could disable the buttons whenever the selection is empty, but that means tracking selection-change events and could still race with repopulation. The guard covers every path. A test should click both tools with an empty selection and expect no exception and no delete or apply call, and should check that a selected Material is still deleted or applied.